Three things in the main form misbehave. With Snake Mode on, the first row runs from the right even without Start Right, so Start Right does the opposite of its name. The First Frame and Last Frame buttons update the frame number box but leave the scrollbar where it was, so the two disagree. Once Play or Play over Cut is running, clicking the Stop icon does not stop playback, which leaves the user stuck in a loop. All three should behave as a user expects.

In the drawing loop, Reversed is computed from the parity of n XORed with CbStartRight. Without Start Right the first row currently comes out mirrored, so n probably counts rows from 1, which makes the first row odd. Shifting to n - 1 makes row zero even. The first row then starts at the left by default and at the right with Start Right, and rows still alternate. I update the comment to say that rows are counted from 0. The mirroring arithmetic under CbSnakeMode stays as it is.

BtnFirstFrame and BtnLastFrame set AktFrame and TBAktFrame but never touch HSB1. Both should also set HSB1.Value to AktFrame. The last frame is AnzFrames - 1, which the comment says matches the scrollbar maximum, so the assignment should be in range. A test should check that the text box and the scrollbar show the same value after each button.

The Stop problem comes from mouse capture. Pressing on the PbPlay or PbPlayoverCut picture box leaves capture on that box, and the click handler then sits in its play loop, probably pumping messages. The next mouse click therefore goes to the play icon, not to PbStop. Releasing capture first thing in both handlers fixes it. Raising the Stop click directly from a test would hide this bug. The tests should set Capture to true, as a real press does, and then click PbStop with a real pointer. They also need a time limit and a fallback that sets CondStop, so that a broken Stop fails the test instead of hanging it.